The tag handlers in SetTag are hard to read because of accumulated noise, and that hides what each one really does. Dictionary key checks wrap string literals in an extra pair of parentheses. There are casts of enum values to their own type, and a redundant ToString() on a value that is already a string. Some names mislead. CheckVariableForTags calls its argument "print", and in PlayAnimation the "random" flag is stored in a variable called "play". The cleanup should leave every tag behaving exactly as it does today, while making the file easier to read and maintain.

SetTag holds many small handlers: LoadDialog, LoadSet, the music and profileBox handlers, ShowObject, HideObject, the scroll handlers, PlayAnimation and others. Each one reads values out of fields.Evaluated, which it indexes with string keys and then assigns as strings. Nearly every guard has the form ContainsKey(("name")). The inner parentheses around the literal do nothing; they are only noise, repeated dozens of times. In the $-variable branch near the top, Memory.GetString gets fields.Evaluated[key].ToString(). The same code already takes .Length and [0] of that element and passes fields.Evaluated[key] straight to Memory.SetString elsewhere, so the element is a string and the ToString() call is a no-op.

Two names actively mislead. CheckVariableForTags takes a TagCheckResult but calls it "print", which suggests the method prints something. Every other handler names this argument "result". In PlayAnimation, a local bool called "play" is set to true only when a "random" field is present, and it is passed as random:play to AnimationManager.Instance.NewAnimation. Anyone reading "play" would assume it controls whether the animation starts, not whether it gets a random delay.

The mode assignments in PlayAnimation cast RagePixelSprite.AnimationMode.Loop and its siblings to (RagePixelSprite.AnimationMode). That is the type the values already have. Assigning them to the nullable AnimationMode? needs no cast, because C# converts implicitly from T to T?.

I keep the change purely mechanical. I drop the extra parentheses, the redundant ToString() and the redundant casts. I rename "print" to "result" and "play" to "random". Inside PlayAnimation, the new local "random" sits next to the named argument random:random. That is legal C#, since the name before the colon refers to the parameter and the one after it to the local, and it reads as intended. A broader refactor is also possible, such as a helper that wraps the repeated ContainsKey-then-TryParse pattern. I avoid it, because it would change structure across every handler and make it harder to confirm that behaviour is identical. Here each edit is trivially equivalent.

The edge cases are mostly about making sure nothing shifts. "result" is not already in scope inside CheckVariableForTags, and "random" does not clash with any other local or field in PlayAnimation. I should check that the class has no field named "random" that the new local would shadow in a confusing way. Both renames are local, so no callers change. These methods are probably registered as tag callbacks by delegate, where parameter names don't matter. LoadDialog still calls result.tag.GetFieldsFromTag while the others use result.Fields. I leave that difference alone, because changing it could alter behaviour.

Nothing else in the project needs to change. A test, or at least a manual check, should show that behaviour is unchanged. A <playAnimation> tag with a random field should still reach NewAnimation with random true and the parsed min and max. Without a random field it should pass false. Each mode keyword (loop, reverseLoop, pingPong, once, reverse) should still pick the same AnimationMode, and no keyword should leave it null. A set with a $-prefixed value should still copy the referenced memory string. The LoadSet, scroll and profileBox handlers should still parse their optional fields exactly as before.